When medals are added twice in quick succession, the top medal counter goes wrong. The second roll starts from the old total, both rolls fight over the display, and the first addition can be lost. The counter should always end on the correct combined total.

Right now AddMedal starts RunAmount from _currentMedal toward _currentMedal + nAddMedal over 1f. _currentMedal only changes when a roll finishes, so a second call during a running roll starts from the stale value. Two coroutines then write the display at the same time. Whichever finishes last wins, and that can drop the first amount. I want one roll at a time, starting from the correct total. So I stop the running roll, start the new one from _currentMedal, and add nAddMedal to _currentMedal right away.

StopAllCoroutines halts every coroutine on this component, so I still need to check that nothing else runs here. RunAmount probably assigns _currentMedal when it finishes. That assignment is now redundant and should be checked so it doesn't double-apply.

One edge case: the new roll starts from the first roll's target, not from the value shown mid-roll, so the display jumps ahead.

A test should call AddMedal twice within the roll time. It should check that _currentMedal and the final shown value both equal the sum.